In the goods-delivery target lookup, the list of units on the target cell is named `enemyUnits`, even though it holds units of the delivering unit's own player. The misleading name hides what the loop actually checks. Rename it so the code reads correctly, with no change in behaviour.

In DeliverGoodsAction, when the target cell can be reached from an adjacent cell or occupied by the move action, the code gets `targetCell.GetAllUnits(Unit.Player)`. It stores the result in `enemyUnits`. The comment right above it says "Check if allied units can recieve goods", and the call filters by the unit's own player. So the variable name contradicts both the comment and the data. The loop skips the acting unit itself and returns the first unit whose `IGoodsReciever` component reports `CanRecieveGoodsNow(_goodsType)`.

The fix is a pure rename to `alliedUnits`, applied to every use: the count bound, the self-comparison, the `GetComponents` call and the return value. Nothing else moves, so the `!= Unit` skip, the iteration order and the first-match return all stay as they are. This fits the wider cleanup of unclear local names. There is no logic to test beyond confirming that it compiles and that existing delivery behaviour is unchanged.